A package manifest import should get a database-backed test, and the SCORM/LOM sample manifest that the existing theme import tests use should serve as its fixture. Today that sample can only be used from its own test class. Without sharing it, the fixture gets copied and the copies drift apart.

The theme import test class has a private constant, LomManifest. It holds a full imsmanifest XML: a manifest with identifier MANIFEST-1, the imscp, imsmd, adlcp and ins namespaces, and metadata. Because it is private, only that class can read it. I want a new database test that writes this manifest to a temp folder and runs it through the import. The import should save the metadata and the theme structure, and the test reads both back. The cleanest way is to reuse the same text, not paste a second copy into the new class.

So I make the constant internal, and the new test refers to it as ThemeImportTests.LomManifest. Public isn't needed, since both classes live in the same test assembly and namespace. Nothing else in the manifest text changes, so the existing tests keep running as before. The new test should check values that really appear in the fixture: the organization and item identifiers, the item's href, and the localized description. If someone later edits the fixture, the failure then shows up in both places.